On a RoundShape2DAsset, if a shape is assigned through the Shape setter before anything has read the property, the next read throws that shape away and returns one loaded from the asset's file. A shape set explicitly should be kept, because callers expect to get back what they assigned.

The Shape setter in Pulp only stores the value in runtimeShape. It leaves toBeInit as it is. The getter probably checks toBeInit and, while it is still true, rebuilds runtimeShape from the serialized file. So on a fresh asset, an assignment made before the first read is overwritten when the property is first read. The simplest fix is for the setter to clear toBeInit, so an explicit assignment counts as initialization. I prefer that to having the getter check whether runtimeShape is null. ResetShape has to keep working, and it probably depends on the flag, so I should confirm that it still re-reads the file after a set.

In the tests, I'll extend the existing reset test rather than write a separate one. It already checks that ResetShape restores the file's node "a" at (1, 2). I'll add a second part that builds a fresh asset, assigns a different shape holding node "b" before any read, and asserts with Assert.Same that Shape returns that same instance. The test name will be updated to cover both behaviours.